Import code reports attribute parse failures through Messages.Handle with the severity spelled Messages.Type.ERROR. That all-caps member does not follow the usual .NET PascalCase naming, and the severity should be spelled Messages.Type.Error. Every entity reader that reports such failures has to use the new spelling so the project still builds. This includes IfcPipeFittingType, IfcLampType, IfcSpaceHeaterType, IfcDamperType and the other Ifc2x3 and Ifc4 entity types. Import behaviour must stay the same: the same messages are reported, fields fall back to the same defaults, and entities are still created when parsing fails.

The IfcPipeFittingType reader walks the positional data list one attribute at a time. For each index it takes data[i] if the list is long enough, and otherwise uses "$". It then calls ImportIO.TryFromIfcString for the expected Entry type. If that fails, it sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a message that names the entity, its id and the raw string. It then sets the attribute to a null entry: IfcId.Null for references, ImportIO.EmptyIfcIdCollection for collections, and IfcPipeFittingTypeEnum.NULL for the predefined type. The entity is constructed and returned together with ok whether parsing worked or not.

The only problem is the spelling of the severity. ERROR is written in the style of a C constant, while .NET enum members are normally PascalCase. I am renaming it to Error. Once the member is renamed, every call site that still names ERROR stops compiling. This file has nine such calls, one for each attribute from ownerHistory_2 through predefinedType_10. The same pattern appears in IfcLampType, IfcSpaceHeaterType, IfcDamperType and many other entity readers in both the Ifc2x3 and Ifc4 namespaces.

I could keep ERROR as an alias with the same underlying value, perhaps marked obsolete, and migrate callers gradually. That leaves two names for one severity and warning noise across a very large number of readers. A clean rename lets the compiler find every remaining use, and the edit at each site is mechanical. I am only changing the identifier at each call. The message text, the fallback values, the ok flag and the local variable names (str here, s or owp/op/rp elsewhere) all stay as they are. That keeps the risk low and the review easy to scan.

There are a few things to check before I rename. If the enum's numeric values are written anywhere, renaming a member does not change them, so that is fine. If some code prints the severity with ToString(), or parses it from a config by name, the text changes from "ERROR" to "Error", and any log matching or settings that depend on the old text would break. That needs a look in the handler and anywhere else Messages.Type is formatted or parsed. Also, if other members of Messages.Type use the same all-caps style, renaming only this one would leave the enum inconsistent, so I should check its siblings while I am there.

Besides this file, the Messages.Type definition itself has to change. Every other reader that reports parse failures also needs the new spelling: the visible ones are IfcLampType, IfcSpaceHeaterType and IfcDamperType, and there are many more. Any non-generated callers, such as export paths or tests that reference Messages.Type.ERROR, probably need the same update. A project-wide search for the old name after the edit should find nothing.

A test should feed IfcPipeFittingType a malformed value in one slot, for example a bad reference at index 1. It should check that ok comes back false, that exactly one message with the Error severity is raised naming IfcPipeFittingType and the id, that the affected attribute holds a null entry with IfcId.Null, and that the entity is still returned. A second case should cover a failed collection field and check that it falls back to ImportIO.EmptyIfcIdCollection rather than a null reference. A successful build of the whole project is the main check that no caller was missed.